When H2L labels a picked point in a layout viewport with millimetres chosen, the number in the secht block is sometimes one millimetre too low. A point at 1.001 m is labelled 1000, while the metres answer for the same point reads 1.00. The millimetre value is cut off toward zero instead of rounded, so ordinary heights that are not exact in floating point come out short. Surveyors read these labels as the true height, so an off-by-one is a real error. Heights should be rounded to the nearest whole millimetre, as the metres text is rounded to two decimals.

In HeightToLayout_Method, the "MIllimeters" branch writes the attribute as String.Format("{0:D}", (long)(dbPoint.Position.Z * 1000)). The comment there says this truncates toward zero and gives 1.2345 m → 1234 and -0.0009 m → 0 as examples. The trouble is that Z is a double. 1.001 has no exact binary form, so Z * 1000 lands a hair under 1001, and the long cast drops it to 1000. Truncation turns representation noise into a whole-millimetre error. The metres branch rounds, so the two units also disagree.

The fix is to round before the cast: (long)Math.Round(Z * 1000). I considered adding a small epsilon before truncating, but that only moves the problem and is still not "nearest millimetre". Rounding matches the metres behaviour and is what a reader of the label expects. The old comment states the truncation rule and needs rewriting to describe rounding. Some behaviour changes on purpose. 1.001 m now reads 1001, not 1000. -0.0009 m now reads -1, not 0. Values like -0.0004 m round to a negative zero double, which casts to 0, so no "-0" appears. Math.Round's default midpoint mode is to-even, so an exact half millimetre goes to the even neighbour. That probably matters little, since true halves are rare after float arithmetic.

The test builds a drawing with one survey point at 2,3,1.001. It inserts a secht block carrying a HEIGHT attdef and switches TILEMODE to 0 so the command runs in a layout. It then feeds "MIllimeters" and the point's handle through the console. Afterwards it checks that paper space holds exactly one block reference whose only attribute text is "1001". TILEMODE and Console.In are restored in a finally block.